When card payment processing through USAePay fails on the payment popup, the loading spinner can stay on screen behind the error alert, or the error alert can hang or deadlock the UI. The failure message should appear cleanly with the spinner dismissed, so that users can see and dismiss it.

The processing method has an early-exit branch in which, when the URL request does not succeed, it awaits DisplayAlert with urlResponse and returns. It never dismisses the loading overlay, so the spinner from IAlertProcess stays up underneath the alert. Later, inside Device.BeginInvokeOnMainThread, the failure path calls DisplayAlert(...).GetAwaiter().GetResult(). That blocks the main thread while waiting for a task that needs the main thread to finish, which is a likely deadlock or freeze.

For the early exit, I'll call HideAlertLoading just before the alert, which matches what the main-thread block already does. For the deadlock, I'll make the lambda passed to BeginInvokeOnMainThread async and await DisplayAlert. It becomes an async void delegate, which is acceptable for this fire-and-forget UI callback. I'll leave the success branch and the unawaited PopPopupAsync as they are. Testing should force both a URL failure and a HandleResponse failure, and check that the spinner is gone and the alert can be dismissed.